The featured products module has no tests yet, and writing them is awkward. Every test has to set up its own shop page with the store currency and tax settings, and insert products by hand through raw SQL. We want short, reusable ways in the test site to stand up a shop and seed products with chosen attributes. That way featured, new-release, top-selling and related listings, prices, VAT and ratings can be checked without repeating setup.

The test site helper can already add a module, write a tab-module setting through ModuleController.UpdateTabModuleSetting, and run SQL through its Id and Table helpers. Nothing bundles these into "a shop" or "a product". Product tests need a BuyNow module whose StoreCurrency is en-US and whose ValvilioTax is empty. Some tests also switch on EU VAT with a rate and a price-show option. So I'll add a helper that sets those two defaults first and then applies name/value pairs, letting a later pair override ValvilioTax. The pairs are read two at a time, so the caller must pass an even count with string names.

For products, ModelName, ModelNumber and UnitCost are what every test needs. I'll insert those and return the ProductID. Attributes like Featured, NewRelease or SalePrice vary from test to test. Rather than grow a wide parameter list, the helper takes an optional SET fragment with parameters starting at @p1, and @p0 is the new id. That fragment contract should be documented. The Concat needs System.Linq in this file, which still needs a look. Tests should tag names with a GUID so that products left over from other tests don't match.